The town's daily login bonus has nothing exercising it today. After a player enters town, the version check is meant to bring back the day's reward from the table once per day. The town should then open the bonus board, showing each day's reward and stamping the right day. We want coverage that proves three things: the first entry of the day grants the reward and shows it, the board lists the correct item and count, and a second entry the same day grants nothing. Without this, regressions in the daily reward go unnoticed.

Today the town tests cover other UI, such as incoming-notice buttons, but nothing covers the login bonus. The client has no handler for the server's LoginReward misc ack, so MainUIMediator never learns that a reward was given. It never gets IsFirstTimeLogin, the login count, the round or the play type. The test prefab set also has no LoginBonusUI for LoginBounsRoot to load, so the board cannot be built in a test. Other files register that handler and build the prefab with 14 cells, the dialogue and the faces. This file needs a test that drives the whole flow.

I follow what the town actually does. Once the map loads, UIRootUtility sends SendRPCVersionCheck with the config's version IDs, and that is what triggers the server's reward. Calling the handler directly would not show that the server gives the reward only once a day. The test therefore enters town, reloads GameTables, sends the version check and runs frames.

It should then assert that IsFirstTimeLogin is set and that Money is 100. Next it calls LoginBounsRoot.Instance.Init and waits for "UI Root/LoginBonusUI(Clone)" to appear. On the board it checks the item ID (2), the count (100) and the second cell's label "2". Finally it clears IsFirstTimeLogin and sends the version check again. The flag must stay false and Money must stay at 100. This pins down both the grant and the once-a-day limit. The test joins the "Tables" collection because it reloads shared tables.